When a player returns to stage select, the buffs kept from their last play are bought again automatically. When the gold can't cover one of them, entry to the stage should still work without overspending. The buff that can't be paid for, and any after it, should be dropped. The player should be told "골드가 부족합니다".

Entering a stage re-buys the buffs kept from the last play, flagged by GMNewItemSelect._isClickAItem01 and _isClickAItem02. Nothing pins down what happens when the gold runs short partway through. The rule I want is that buying stops at the first buff the gold can't pay for, and that buff and the rest are dropped. I prefer that to skipping only the unaffordable one and buying the later ones, because it keeps the order predictable. The gold must stay untouched and the description label must say "골드가 부족합니다". I still need to check the purchase loop on entry, probably somewhere in the select flow, to confirm it does this.

The test should be a user with 1000 gold and both kept flags set, going in through GotoStageMainMap, Archer and 01_04. It asserts the message, that GoldLB still reads "1,000", that ClickPlay still loads 202_Stage, and that neither Aitems[0] nor Aitems[1] shows in the stage. That last check guards against a dropped buff being applied without being paid for.